When I open the Find voucher window from the GL screen, the keyboard does not reach the results grid. The grid should have focus as soon as the window opens, so that Enter picks the current row and Escape closes the window without changing the voucher. Double-clicking a row should still pick it.

FindGL fills DataGridView1, sets the widths of the first two columns and calls DataGridView1.Focus(), all in the same routine. That routine probably runs before the form is shown. Focus() does nothing on a control that is not yet visible, so the grid never gets focus and keys go elsewhere. I'll move the Focus() call into a Me.Activated handler, where the window is up and can take focus. I could set ActiveControl or use Shown instead. Activated also fires when the user comes back to the window, and putting focus back on the grid then is what this picker wants anyway.

The existing browse test in BrowseTests already opens FindGL through cmdFind. I'll extend it to cover three paths. Escape must leave vochno at the voucher it already holds. A double-click on row 2 must load 0001. Enter on the current row must load 0003. The harness has no real message loop, so I'll add a KeyIn helper that passes a WM_KEYDOWN to the grid's PreProcessMessage, which is where the dialog keys are handled. The double-click goes through the existing Raise helper with OnCellDoubleClick.